Several methods in the scheduler implementation put a call's result into a local variable and return that variable on the next line. The locals add nothing, and some names mislead: in CanLock the value is named isLocked when it means "can lock". This is a readability cleanup. Each of these methods should return its call's result directly. Lock checks, the exclusive-mode guard, exceptions and return values must all stay exactly the same. The same tidy-up applies to matching spots in the remote client and execution code.

In CanLock, WriteSchedulerSettings, the execution-log reader, the CDS-ready query and GetNumberOfQueuedSamples, the code calls a collaborator, stores the result in a local, and returns it right away. Examples are lockAndRoleManager.CanLock, schedulerSettings.WriteSettings, ExecutionLogData.ReadFromXmlDocument, cdsReadyController.IsCdsReady and localSampleList.SampleListCount. Nothing reads the local in between, so it is dead weight. In CanLock the name isLocked also suggests a different meaning than the call has. I'll have each method return the expression directly.

Behaviour has to stay the same, so I'm careful about order. Every statement that runs before the return stays where it is. That includes HasLockAndThrowExceptionIfNot, the exclusive-mode guard that logs a warning and throws PalOperationFailedException, and setting XmlResolver to null before parsing. In the log reader the return sits inside a using block. Returning the parsed data straight from there still disposes the reader after ReadFromXmlDocument finishes, just as before. The declared return types stay the same, so callers are unaffected. The same cleanup fits the remote client's GetAccessMode ternary and its execution-log reader, and a GetSequenceStatus override that can simply return null.

I'm not adding new abstractions or renaming methods. The point is only to drop the redundant locals. No new tests are strictly needed, but the existing ones should still pass. They should confirm that an unlocked client is still rejected by the lock check, that setting exclusive mode with other CDS connected still throws, and that queued-sample counts and CDS-ready state come back unchanged.